During the first-player choice, a shake of the DICE+ die should count only while the game is actually listening for it. Right now any accelerometer readout that arrives during that phase is taken as the human's shake, even after listening has been switched off. That can record or change the score at the wrong time. Shakes should be ignored whenever the accelerometer is off.

Today `onAccelerometerReadout` gates only on `GameManager.instance.CurrentTurn.phase is FirstPlayerChoicePhase`. When that holds, it computes `v.magnitude - 1100f` and acts if the result is positive. `setAccelerometer(on)` is supposed to turn listening on and off, but it returns early when `hasDicePlus` is false. Past that point it probably just tells the die to start or stop sending readouts. Readouts that are already queued, or that arrive before the die stops, still pass the phase check and get scored.

I'll add a private `accelerometerOn` field to the class and require it in the readout guard. The field must be set at the very top of `setAccelerometer`, before the `hasDicePlus` early return, so the flag always matches what the game asked for even with no die connected. I'm keeping the phase check as well. A test should shake, turn the accelerometer off, shake again, and confirm that the human's score in `choice.scores` does not change.